Many event handlers across the map viewer still carry designer default names such as pictureBox1_MouseClick, toolStripButton1_Click_1 and button1_Click. These names no longer match the controls they serve, which makes the code hard to read and handlers easy to confuse. Each handler should be named after its actual control.

In the main form, the handler for clicks on pictureBrowserControl1 is still called pictureBox1_MouseClick. The save button tbSaveToFile is wired to toolStripButton1_Click_1, and tsbTitles is wired to an empty toolStripButton1_Click. The same stale pattern shows up in MarkerControl, in DockPanelControl and DockTextPanelControl (button1_Click wired to btn), and in PictureBrowserControl (panel1_Paint, pictureBox1_MouseDown, pictureBox1_MouseMove_1, pictureBox1_MouseUp). The names most likely stayed behind when the controls were renamed or replaced.

I am renaming each handler to the ControlName_Event form and updating every += subscription in the designer code in the same step. A missed subscription would fail to compile, so the build catches any leftovers. I am leaving the empty tsbTitles_Click in place and only renaming it. Deleting it would also mean removing its wiring, and that is a separate decision. Behaviour should not change. A quick manual check should confirm that clicking a marker, saving the map, panning by drag and the dock toggles all still work.